The mapping from a FIBA live action to the stat informer it triggers cannot be tested right now. That covers paint points versus plain 2-pointers, rebounds, misses, and ignored types like fouls. It should be checkable in unit tests without a game or settings, so regressions in which informer pops up get caught.

Today `ApplyAction` does three things in one private method. It checks `settings.FibaShowInformerStats` and the `success` flag. It switches on `actionType`, using a private `IsInThePaint` helper to look for the `pointsinthepaint` qualifier. Then it toggles the informer on `_game`. Because the mapping is tangled with settings and game state, a test would need a whole game running just to ask which `StatType` a JSON action yields. I'll pull the success check and the switch into a public static pure function that takes a `JsonElement` and returns `StatType?`. It returns null for failed actions and unknown types. I'll fold the paint check inline, and `ApplyAction` will just combine the setting with a null check. Making the existing private helper public would still leave the switch untestable, so I'm not doing that.

One behaviour change: `success` is now read before the settings flag, so an action missing `success` throws even when informers are off. Every action probably carries `success`, but that still needs a look. Tests should pin paint vs. fastbreak 2pt, rebound, a failed 3pt, and a successful foul returning null.